Store prices have been cut to roughly a twentieth of what they were. The shotgun now costs 5 keys and 300 bills, and the Molotov cocktails cost 3 keys and 125 bills. The level test that buys both before level 1 still hands the player 5 keys and 8500 bills. It expects the balance to end at zero. That no longer holds, and the amounts were guesses anyway. The test should fund the player with what winning the levels of the first two chapters would actually pay, so it checks that real earnings cover these purchases.

Today the shotgun-and-Molotov test in LevelTests calls GiveUserKeys(5) and AdjustSoftCurrency(8500). It then buys both items in the store and asserts a soft currency of 0. That only worked with the old prices of 6000 and 2500 bills. Under the new prices in ZombieRegisters the same purchases cost 425 bills, so the zero assertion fails. The comment claims the amounts are what won levels would give, but they were simply sized to the price tags.

I could just change the hardcoded bill amount to 425. That would hide whether a player who has actually played can afford these items, which is the point of the new economy. Instead I load each level's GameModeEditorData through ChapterManager.Instance.LevelFile for chapters 0 and 1, levels 0 to 3. I sum currencyReward over its WinRewards, assert that each Load succeeds, and give that total. This probably mirrors what GameOverSuccess pays. I still need to check that this sum matches its per-key payout rather than double counting. For keys I give 24, which is meant to be the keys from those eight levels. I should confirm that figure against the level rewards too, since I don't derive it from data.

Keys are not asserted after the buys. The final assertion becomes bills minus 425, together with 2 SecondaryAmmo and the MolotovCocktail smart bomb. If the rewards ever fall below 425 the purchase fails and the assertion catches it. The store comments need the new prices. StoreTests is updated separately for the health-pack price.